UIDisableable works out whether a widget is interactable, counting parent disableables and CanvasGroups, but nothing changes on screen when a widget becomes non-interactable. Designers want disabled widgets to show a "Disabled" look, for example faded, set up through the widget's existing UI animations. It should clear again when the widget becomes interactable, so users can see which controls they cannot use.

Right now UIDisableable only stores m_IsInteractable and raises m_IsInteractableChanged when the value flips. Any visual response has to be wired by hand through that event. The widget may already have a UIAnimations component that supports named states. The simplest fix is for the disableable to drive a state on it directly, with a serialized ID that defaults to "Disabled" so designers can rename it. I look up UIAnimations once in Awake. The component is optional, so the call has to go through the null-safe Ref() pattern. Then a widget with no animations just does nothing.

I set the state in two places. The first is wherever the interactable value actually changes, before the event is raised, so listeners see the animation already updated. The second is OnEnable, so a widget enabled while already non-interactable shows the disabled look at once. Enabling should apply the state immediately instead of animating in; live changes should animate. A test should add a Disabled state that fades to 0.5 on apply and back to 1 on removal. It should then toggle SetInteractable(false) and then true, wait a couple of frames each time, and check that alpha reads 0.5 and then 1.